The Watchdog service goes quiet after a bad configuration entry. The exception stops that monitoring pass, and the event log shows nothing after the "Watchdog monitoring" line, so nobody can see what went wrong. Stopping the service also leaves its timer running. A failed pass should record the exception as an error and the next pass should still run. A stopped service should stop checking processes.

The timer handler rereads the configuration on every tick through ProcessManager.GetManagedProceses and then calls ManageProcesses. Nothing catches an exception from either call, so it escapes the handler. The existing comment says the timer swallows it, so the pass ends with no log entry explaining why. I'll wrap both calls in a try and catch Exception. The catch writes the whole exception to eventLog as an EventLogEntryType.Error entry, which keeps the stack trace. Because the exception no longer escapes the handler, the next tick runs as usual and retries the configuration. I'm catching broadly on purpose: this is a watchdog, and no single bad entry should silence it. The catch needs using System.

OnStop sets the stop-pending and stopped states but never stops the timer. OnStart builds a new timer each time, so calling timer.Stop() in OnStop is enough, and nothing checks processes while the service is down. In the process helper, I'll dispose the Process objects from GetProcessesByName and Process.Start so handles don't build up over minute-long ticks. A test should show that a throwing configuration produces an error entry and that the following tick still runs, and that no ticks fire after OnStop.